The document screens compare document types against several different definitions: enum casts, constants in different namespaces, and names like USER_PARAMETER or PARAMETERMONITOR. As a result, a list item can be tagged with one value and checked against another, and get the wrong template or none. All document screens should use one shared set of document type values. Alarm, parameter, monitor and status entries should always get their intended templates.

Today the document list template selector switches on the item's DocumentType using casts of a local DocumentType enum: ALARM, PARAMETER, MODIFIED_PARAMETER and STATUS. The screens that produce the data use other vocabularies. The category screen writes USER_PARAMETER or PARAMETER depending on whether the category id starts with "U". The sub-list selector checks DriveWizard.Constants.DocumentType.PARAMETER and MONITOR. The detail navigation checks PARAMETERSETTING and PARAMETERMONITOR. Monitor entries in particular are probably not recognised consistently across these. The cleanest fix is to point every producer and consumer at ApplicationDefine.DocumentType (Alarm, Parameter, Monitor, States). The alternative is to keep reconciling the enum with the scattered constants.

In this selector, Parameter and Monitor both map to ParameterTemplate, Alarm to AlarmTemplate, and States to StatusTemplate. The MODIFIED_PARAMETER case goes away. The switch needs these values to be compile-time int constants. That does not follow from the colour converter's int comparison against Monitor compiling, which would compile for a static readonly int too, so this is worth confirming. The other document screens, the context-menu Help ids and the argument keys have to move to the shared definitions at the same time. A test should feed items of each type and assert the template chosen, including monitor items. It should also assert that an unlisted type still gets no template, as the comment on the default branch says.